In the pre-sale checkout ("baixa") routine, the counter of non-cancelled items is named `num`. That name says nothing about what is counted, so the guard that rejects a pre-sale with no valid items is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Today the loop walks the rows returned by `ObtemItensIdPrevenda`. For each row it builds an `ItemPrevendaVO` and adds it to `prevendaVo.ItensPrevenda`. When the item is not cancelled, meaning the `cancelado` column does not equal "S", it increments `num`. After the loop, a count of zero or less shows "Pré-venda não tem nenhum item válido para realizar a baixa" and returns before anything is written. The logic is right. The only issue is that `num` gives no hint that it counts valid items, and the comment above the loop has to make up for that.

I'll rename it to `itensValidos`. That fits the Portuguese naming around it and matches the wording of the error message. I'm keeping the `<= 0` comparison, the increment and the early return exactly as they are, because this is a readability change only. The name is local to this method, so nothing outside this method refers to it. A test should still cover two cases. A pre-sale whose items are all cancelled must trigger the error and write nothing. A pre-sale with at least one non-cancelled item must go on to the checkout.